The new inventory info panel shows the backpack, equipment and belt, but not who the player is or how healthy they are. When the panel opens, it should also show the player's name and current and maximum health. That way the inventory screen gives the player's state at a glance, like the rest of the UI.

Right now InventoryInfoManagerNEW gets the view, the selection manager, the backpack and belt storages and the drag item through injection. In Attach it only wires up the backpack, the equipment and the belt. It has no way to reach player data, so the panel's header stays empty. The simplest fix is to inject PlayerManager alongside the other dependencies and read the player at attach time. Then I call the view's Set with the player's Name, Health.Value and Health.Max. I read the data once in Attach and don't subscribe to health changes. The panel is rebuilt on each open, so a snapshot is probably enough for now. Live updates can come later if needed.

The view needs a Set method that takes a name and two health numbers, so that part still needs checking or adding. Adding a constructor parameter means the container must be able to resolve PlayerManager wherever this panel is bound. Related test expectations also change, such as the backpack cell count in the raft tests. A test should confirm that attaching the panel passes the player's name and health values through to the view.